The Resources constructor's parameter names have drifted from the domain vocabulary: "irMoney" and "titan" are unclear and inconsistent with names like "MoneyInstantly" and "TitaniteInstantly". The parameters should read simply as money and titanite everywhere, including call sites and documentation, so the code is easier to follow.

The instant-bonus helper builds a Resources value with named arguments goldMoney, irMoney, uranium and titan. Exactly one of money, uranium or titanite receives effectValue, depending on whether the effect type is MoneyInstantly, UraniumInstantly or TitaniteInstantly. Gold is always 0. The "ir" prefix is unclear, and "titan" does not match the TitaniteInstantly effect id. Once the Resources constructor's parameters are renamed to money and titanite, every caller that passes named arguments stops compiling, so this call site and its summary example must move to the new names.

I am changing names only, not logic. The conditional mapping and the zero for gold stay as they are. I still need to check the other Resources call sites and any serialization that might depend on the old field names; those probably need a look. A test should pin down that MoneyInstantly with 500 yields money 500 and zero for the other fields, and likewise for titanite.